When one instance of the full client sync action runs once with SendAllObjects and then again without it, the second run still sends all clients. Each run should decide from its own properties, so a later run sends only the client it names.

Today CreateOrUpdateFullClientAction keeps _SendAllClients as a field. ExecuteCore sets it only when the SendAllObjects property is present, and later uses it again to choose the debug file name. Nothing resets it. Once a run has set it to true, every later run of the same instance still takes the "all clients" path, even after SendAllObjects is removed. The field comment even admits this. I keep the field, because the debug file name needs it later in the same run. At the start of each run I reset it to false and then read the property. I also update the comment to match.

The test pins this down. It reuses one action instance, runs it with MandantId=0 and SendAllObjects=1, and checks that only 10001 goes out, since 10002 is inactive. Then it clears the outbox, removes SendAllObjects, and runs it with MandantId=10002. Exactly one ClientFullSyncCommand should go out, holding only 10002. Clearing the outbox first matters, so that Gesendet does not pick up the earlier command.